Several spots in the gameplay code carry casts that do nothing: values that are already the right type get wrapped in (int), (float) or "as" conversions anyway. Examples include a player's index in the team, the last formation index and the input player id when handing control to a human. The same pattern shows up in the settings, jump, difficulty and colour-picker code. These casts add noise, trigger redundant-cast warnings and hint at type mismatches that don't exist. They should go, and behaviour must stay exactly the same.

In this file three casts look redundant. The first is in the formation assignment, where the throw-in thrower's m_iIndexInTeam is cast to int inside a ternary whose other branch is -1. The second indexes forEachPlayerDistToFormationIndex with (int)iFormationIndexLast when computing bestIndexDist, the 0.8-squared hysteresis bar. The third passes (int)m_aoPlayerInputData[...].m_iPlayerId into setHumanControl. Each source value is probably already an int, or implicitly converts to what the receiving side expects, so the casts only clutter the code. The same holds for the resolution index, the Mathf.Min result and the RandomUtils.range result in other files. It also holds for the Instantiate call, where the generic overload already returns a Button.

I am only dropping the casts, not renaming or retyping anything, because the goal is pure cleanup. Before removing each one I need to confirm the declared types. That means m_iIndexInTeam, iFormationIndexLast, m_iPlayerId, setHumanControl's parameter, and the return types of RandomUtils.range and Instantiate. If any of them turned out to be an enum, a long or a double, dropping the cast would either fail to compile or quietly change overload resolution or precision. A compile error is the harmless case. The real risk is a silent switch to a different overload, so I'll check setHumanControl and RandomUtils.range for overloads that could now win.

There is no new logic to test. The check is that the build is clean with the redundant-cast warnings gone, and that behaviour is unchanged. The throw-in thrower should still be pinned to formation slot 0 and slot reassignment should damp flip-flopping as before. Binding a human input should still call setHumanControl with the same id and set m_bStandardOrEvo to true only for Preset_1. Existing gameplay or formation tests, if any, should pass unchanged.